The tower generation test only checks shield floors and that a second run gives a different layout. It never checks that every kind of object in object_storage actually gets placed, that each story object appears exactly once, that objects stay on their allowed floors, or that the built tower holds each placed object in the right room with the right interactive component. I want it to.

Right now the test asserts that electricity shields sit on every fifth floor from 99 and that regenerating changes the layout. Nothing pins down the generator's new rule that an object is excluded on floors outside its object_storage floor_from..floor_to range. So a row that is never reachable, or a story object placed twice or not at all, would pass. I group the generated objects by name and walk object_storage, expecting every name to be present except enemy_3. As far as I understand, enemy_3 only appears when an enemy_2 (EnemySecond) dies, so it must be absent. I write that as an inequality between "placed" and "is enemy_3" so one assert covers both directions. dead_man, change_man, pc_dialog, last_pc, guard_room and storage_locker must each appear exactly once. dead_man's floor_index must fall within 10–49, which I take to be his quest's floors.

The data alone doesn't prove the scene works. So after the layout comparison I start a fresh scene and build the level with LevelScene.build. For each storage kind, I take one room_objects row by name and skip the kind if there is none. I then find the object at floor_N/room_M/type/name and check that its BaseInteractiveComponent's type name equals the storage kind's interactive_component. That catches objects placed in data but built under the wrong group, or with the wrong component. The check runs after the second generate, so it uses the newest data.